The write path checks, before anything is sent, that every feature switched on in store "18" is covered by the radio's licence features. No test covers that check. The only model-database helper in the test file always builds file 201 with three fixed parameters, so it cannot produce store "18" at all. I want a test that pins the expected behaviour: a write is refused when the radio lacks the licence for a feature that is switched on, and allowed when all of them are present. Then a later change cannot quietly loosen or break it.

Today `LoadModelDatabase` takes no arguments. It writes a throwaway SQLite database holding one IXSANIX product, one file with id 201, and one block (alias "Audio") with three visible parameters. These are 1001 and 1002 as bytes and 1003 as a ushort, with defaults "5", "1" and "513", which together make four bytes so the block closes on a 4-byte boundary. `WrittenParametersReadBack` is the only caller. It relies on those exact ids and defaults when it edits 1001 and reads all three back.

The check I want to cover runs inside `WriteFrequencyVerificationPlug.Execute`, which takes the RCDB version, the param stores and the `ModelBasicInfor` read from the radio. It looks at store "18". The test therefore needs a template whose stores contain a file with id 18 and the feature parameters in it. The fixed helper cannot build that.

I could copy the helper into a second one for the licence test. That would duplicate all the table setup, and the two copies would drift apart. Instead I give `LoadModelDatabase` a file id and three (id, default) pairs, and keep the byte, byte, ushort layout fixed so the block still lands on the 4-byte boundary. The parameter rows are then written in the same loop that already writes `block_param_link`, with neutral aliases like "P1". I rename the block alias from "Audio" to "Config", since it is no longer about audio. I also mark the parameters as not visible. The tests only go through the stores and never through any display path, so visibility probably does not matter to either test, but I should confirm it does not change how the template fills the stores. The existing test simply passes 201 and its old ids and defaults, so its assertions stay as they are.

For the new test, I switch two features on and leave a third off. Each write attempt needs its own `StandInChannel` with the RCDB version, the model number "PD-100" and a chosen set of licence features. `CpsServerice.Instance.ReadBasicInfomation` then has to succeed so the plug receives a real `ModelBasicInfor`. A small lambda keeps the two attempts short. The file also needs a `using` for `WELRITO.PlugService`.

One awkward edge is how a refusal is reported. It posts a message to the UI dispatcher, and a test runner has none, so a refusal probably surfaces as an `InvalidOperationException` rather than a `false` return. `PlugHelper` treats a failing plug as a refused write, so I do the same: catch that exception and return `false`. The risk is that an unrelated `InvalidOperationException` would also read as a refusal. The positive case guards against that, because an exception thrown for another reason would fail it too.

The test has to pin both directions. With only one of the two needed licences, the write must be refused. With both, it must go through, even though the feature that is switched off has no licence. That second case is what shows the check looks only at features that are on, and is not simply refusing everything.